The test host's Boot helper finds StartScene by name through reflection, a workaround from when the start path was left out of src/Game.csproj. That path now builds, so Boot should refer to StartScene directly and have the compiler check that reference.

Boot loads the "Start" level, runs one frame, then adds the StartScene component. It gets the type by calling GetType("StartScene", true) on the assembly of Singleton<>. The summary comment says this was done so the helper would compile while the start path was not in src/Game.csproj. With StartScene now part of the build, the string lookup only hides mistakes: a rename or a namespace move would surface as a runtime exception instead of a compile error. I'll switch to the generic AddComponent<StartScene>() and trim the comment to describe what Boot does. I'll leave the rest of Boot as it is: the frame before adding the component, and the RunUntil check for "Intro" within 1000 that throws InvalidOperationException. Because the call resolves StartScene by simple name, I should still confirm it is reachable from this file's usings.

No new test is needed. The existing tests that call Boot should keep reaching Intro, which confirms the direct reference works the same as the lookup did.